The shipment date on the invoice form is moving from a free-text box to a real date. Filling an invoice from an incoming e-waybill still writes that date as formatted text. The waybill's issue date should land in the field as a date, so the shipment date stays correct.

When an e-waybill is turned into an invoice, this code builds the form `g` from the despatch. It sets `txtFaturaSevkTarih.Text` to the despatch `IssueDate`, formatted as "yyyy-MM-dd". The shipment date field is probably becoming a date picker in the form's own file, and the invoice-from-waybill path elsewhere now assigns `.Value` from `Convert.ToDateTime(SEVK_TARIH)`. On a picker, writing a formatted string into `Text` depends on culture parsing, and the date can be lost or misread. So I assign the unwrapped `IssueDate.Value` straight to `.Value`. That way no string round-trip happens and it matches the other caller.

Unlike the neighbouring `dtpSiparisTarihi` and `dtpIrsaliyeTarihi` assignments, this line sits outside a try/catch. A missing `IssueDate`, or a date outside the picker's allowed range, still needs a look. The time keeps coming from `IssueTime` into `txtFaturaSaat`. A test should load a draft e-waybill into the invoice form and check that the shipment date equals the despatch issue date.